In UpdateNoteDestinataire, the local names are vague or misspelled. "itemtmp" says nothing about what the dictionary holds, and "entitys" is misspelled. Anyone reading the recipient-sync logic has to work out from the loops what each variable means. I want these names to describe their contents, so the method reads clearly. Its behaviour must stay exactly the same.

The method loads the note model's Destinataires into a dictionary keyed by DestinataireModel.Key. It then walks note.Note_Destinataire backwards and builds a key from each entity's IDDestinataire and Team with CreateKeyUserTeam. An entity whose key is in the map stays, and the key is taken out of the map. Otherwise the entity goes to the else branch, which removes it. That also catches a second entity with the same key. Whatever recipients remain in the map get new Note_Destinataire entities. So the dictionary is really "recipients by key" and the collection is the note's recipient entities. The names "itemtmp" and "entitys" hide that, so I'll rename them to recipientsByKey and entities.

This is a pure rename inside one method. The backward loop, the ContainsKey and Remove logic, and the creation loop over the remaining values all stay as they are, so no behaviour changes. I'll check that every use of the two locals is renamed, including the final foreach over Values, so it still compiles. The existing comments already describe the logic and don't name the variables, so they stay. No new test is needed. Existing coverage of recipient syncing should still pass, if there is any, especially duplicate-key removal and adding missing recipients. The same kind of cleanup fits the vague "tst" document variable in the other preview method.